Deserializing an empty array or list with ParamsSerializer, such as "l:i[]", fails today. Splitting the empty bracket content yields one empty element, and that element does not convert to the element type. An empty collection should round-trip back as an empty array.

At present the deserializer takes the text between the brackets and splits it on ElSeparator. Splitting an empty string gives one empty string, so Array.CreateInstance builds a one-element array, and converting "" to an int or a similar type fails. The comment next to that code already admits that "l:i[]" gives one empty element that fails to convert. I want empty bracket content to produce a zero-length array.

Strings are the hard case. A string array holding one empty string serializes to the same "[]" as an empty string array, so I can't tell the two apart. To keep current behaviour for that type, I skip the split only when the content is empty and the element type is not typeof(string). Strings still get one empty element. I also update the comment. Tests should check that "l:i[]" gives an empty int array, that an array with one element still parses, and that the string case is unchanged.